Three idiom-activity problems surface only when the game is driven through its real UI. The Activity button on the main screen is always hidden, so players cannot reach the hub. After a challenge is won and the reward box is dismissed, the allusion word reward never appears. When the last of the day's XiuLian rounds times out, its end screen won't start another round. Fix all three. Make the tests reach these screens by clicking, as a player would, instead of opening views or calling answer methods directly. That includes tapping answer tiles that share the same name.

The idiom activity tests pass today, but they go around the parts that are broken. The hub test calls Open on IdiomActivity directly, but the main screen's setup hides the Activity button with SetActiveSilent(Activity.gameObject, false), so a player never sees it. The challenge test loops until the success screen is active and calls SetAnswer on the matching IdiomAnswerElementView itself. It never touches the tiles, and it stops checking once the success screen appears. The XiuLian test only checks that a right answer moves CurrentIndex forward. I want each test to follow the player's path through the screens, so that these gaps fail the tests.

For the hub, the Activity button should follow !ConfigManager.AppInfoConfig.IsNextVersion(), a version check rather than the platform check (IsIOS) on the nearby RankingList, instead of being forced off. The test then clicks "IdiomMain", "Panel/Activity" after a short wait and carries on into TiaoZhan as before.

Clicking tiles is harder. The answer tiles are clones that all share the name "IdiomAnswerElementView(Clone)". Transform.Find always returns the first one, so Host.Boot.Click cannot reach the others. I'll let a path part carry a 1-based place among same-named siblings, as NAME#2. The first sibling keeps its bare name, so existing paths and Show output stay the same. PathOf and the Click lookup must use the same naming rule, or a path printed by Show won't find its node. A '#' with no number after it should still fall back to a plain Find. In the test, FindIndex gives a 0-based index, so I add one and leave off the suffix when the index is zero. I'm also bounding the loop to five rounds, because a click that does nothing would otherwise spin forever rather than fail. After the reward box, the success mediator has to subscribe to IdiomFillInTheBlankSuccessGetWordSignal and remove that subscription in OnRemove. Today nothing hears that signal, which is probably why the word never shows. The test clicks "IdiomGetSomethingSuccess", "Panel/Ok" and expects "Panel/Word/Value = " in the output.

For XiuLian, the end-of-round code adds one to XiuLianTimes and then calls CloseUIEvent(3 - XiuLianTimes > 0). On the third round that is 3 - 3 = 0, so the flag is false, and I believe that flag decides whether the end screen lets you play again. I'll change the comparison to >= 0. I still need to check how CloseUIEvent and the end view use the flag, and whether a fourth attempt is now blocked somewhere else.

The XiuLian test should pin this down. It sets XiuLianTimes to 2 and waits long enough for the round to time out. It then expects "Panel/Times = 今日剩余1次" on the end screen, clicks "IdiomXiuLianEnd", "Panel/Restart", and checks that the timer reads "02:2…", which shows a fresh round has started. The challenge test keeps its checks on 一石二鸟, the elapsed time and TiaoZhanTimes being 1. I'm also renaming both tests so their names describe what they now check.